The report query builder fails when the client sends a filter key with a null value, such as "branch_no": null or "beginDate": null, which happens when a filter is cleared on the front end. Today this throws and the whole report request errors out, when it should behave as if the filter was left empty. Null, empty and whitespace-only values for the date range, branch, brand, supplier, category and branch-area filters should all mean "no filter". Real values should keep working as they do now.

Each optional filter is guarded the same way. The code checks that the key exists in conditions, then calls ToObject<string>() on the value and runs Trim() on the result before passing it to string.IsNullOrEmpty. This covers a missing key and an empty or blank string. It does not cover a key that is present with a null value. In that case ToObject<string>() probably returns null, and the Trim() call then throws a NullReferenceException before IsNullOrEmpty runs. The same pattern appears for beginDate, endDate, branch_no, item_brand, sup_no, item_clsno and branch_area, so any one of them can bring the report down.

The simplest fix that keeps the current meaning is string.IsNullOrWhiteSpace on the raw converted value. It returns true for null, for the empty string and for whitespace-only strings. That matches exactly what IsNullOrEmpty with Trim already meant for non-null input, and it extends the same meaning to null. I could use a null-conditional ?.Trim() instead, or pull the check into a shared helper. The helper would reduce the repetition. Still, a direct swap in each guard keeps the change small and easy to review, and it does not alter the structure of the method.

Inside the branch_no, item_brand, sup_no and branch_area blocks the code still calls ToObject<string>().Trim() again to build the parameter value, for example branch_no plus "%". That second call is now safe, because the guard guarantees the value is non-null and has non-whitespace content. Real values therefore keep being trimmed before the prefix wildcard is added, as before. The date branches go on to convert with ToObject<DateTime?>() only once the guard passes. When the guard fails, beginDate and endDate keep their defaults; endDate's default is new DateTime(9999, 1, 1).

Edge cases to keep in mind: whitespace-only input was already skipped and still is. Null is now skipped instead of throwing. A missing key is unchanged. I should also check other report builders for the same Trim-before-check pattern, since the same null value could break them as well. That needs a look, but it is outside this method.

A test should pass conditions where each of these keys is present with a JSON null value. It should assert that no exception is thrown, that no @branch_no, @item_brand, @branch_area or similar parameter is added, and that the @endDate parameter keeps its default. A second case with whitespace-only strings should give the same result. A third case with padded real values, such as "  001 " for branch_no, should still produce a trimmed "001%" parameter, which confirms that normal filtering does not regress.